Recoloring button images breaks in two ways. An Image with no sprite assigned makes the loop fail. The tint is also applied with the source texture's width and height to arrays already resampled to 340x120, so it lands wrong unless the source was exactly 340 wide. Buttons should skip sprite-less images and get a correct tint at any source size.

In ButtonModifier, the loop over GetComponentsInChildren<Image>() reads each image's sprite to pull its texture data. It never checks whether the sprite is null, so a child Image without a sprite probably throws. After ThreadedScale resamples colors and colors1 into colors3 and colors4 at 340x120, the tint loop still walks j up to width and k up to height. Those values are the source dimensions, not 340 and 120. When the source differs, the index math reads and writes the wrong pixels, or goes out of bounds when the source is larger.

I will skip images whose sprite is null, and I will set width and height to 340 and 120 before the tint loop so it matches the resampled buffers. I still need to check that nothing after the loop expects width and height to keep the source values. The note about the sprite rect versus the whole atlas remains a separate limitation. Tests should cover a child Image with no sprite and a source texture that is not 340 wide.